In the document-history report built by this standard action, the local variable that decides when to print the "Получено из / Отправлено в" correspondent heading is named as if it held a document id. It actually holds the id of the opposite abonent: the sender for incoming documents and the recipient for sent ones. A comment has to warn readers about this. The misleading name makes the grouping logic easy to misread and easy to break. The variable should be named for what it holds, with the report output left exactly as it is.

Right now `prevDocId` is a nullable int. It is set to null when the loop starts a new day and again when the day's direction changes, that is, when the incoming/sent section switches. After each heading it is assigned `oppositeAbnId`, which is `doc.senderAbnId` for incoming documents and `doc.receiverAbnId` for sent ones. The heading with the abonent name from `ABN_NAME_S` or `ABN_NAME_R` is written only when the value is null or differs from the current counterpart. So the value is never a document id, and the comment above the check exists only to say so. That is a sign the name is wrong. Someone who trusts the name might compare it against a document key or reset it in the wrong place, and consecutive documents would then get wrong headings.

The fix is a pure rename to `prevOppositeAbnId`, applied to the declaration, both resets, the comparison and the assignment. The comment can then drop its disclaimer and simply say that the variable holds the correspondent's abonent id, so the heading repeats only when the counterpart changes. I considered keeping the old name and relying on the comment, but the comment is already compensating for the name. I also considered reusing `oppositeAbnId` across iterations, but that variable is declared fresh inside each iteration and can't carry the previous value. Neither option beats naming the state for what it holds.

Behaviour must not change. That includes the reset on a new day, the reset on a direction change, and the null check that forces a heading for the first document of each group. This is a local variable, so the rename touches nothing outside this method. A regression test should render a report whose days mix incoming and sent documents, with runs of the same and different correspondents. It should check that headings appear exactly when the counterpart, the day or the direction changes, and that the HTML matches the output from before the rename.